The terms, privacy and EULA links are defined twice, once in the popup's settings pane and again in the About dialog. Adding or changing a legal page means editing both, and they can drift apart. Both places should show the same set of legal links from one definition.

Right now PopupForm has a static LegalPages array of (label accessor, URL) tuples. Its About section turns each entry into a LinkLabel that calls LegalLinks.Open. AboutForm keeps its own Legal array with the same three entries. It joins their labels with a separator into one LinkLabel and adds a link range for each part. The two arrays are identical by hand, so a change made in only one produces mismatched links. LegalLinks already owns opening these URLs, so I'll move the single list there as an internal static Pages field. I'll delete both local copies and point both forms at it.

The tuple shape stays the same, so the Select lambdas and AboutForm's deconstructing foreach keep working as they are. The labels stay as Func<string> so each one is still read from Strings when the UI is built, not when the type is initialized. That keeps localization behaving as it does now. Order matters for AboutForm's link-range offsets, and I keep it Terms, Privacy, EULA. A test should check that both views list the same three pages, in that order, with the same URLs.